In the shop room, the trader's barrel and crate are just loose props. A player can smash them and the trader doesn't react. Breaking the trader's own barrel or crate should make the trader hostile, so vandalising the shop has a consequence. Until then the trader should stay friendly (Human faction). Afterwards it should be HumanNoFriendly.

BuildShop creates the room, then instantiates the Trader and Mercenary creatures plus a Barrel at (2, 9.5) and a Crate at (12, 9.5). It throws away every instance it instantiates. Nothing links the two props to the trader, so breaking them affects no one. The Container component probably already has a Master field that flips its owner's faction when the container is destroyed. It still needs a look to confirm it switches to HumanNoFriendly. If it does, the fix is to keep the trader's NPC component and assign it as Master on both containers. There's no need for new hostility logic here. I tie them to the trader rather than the mercenary because these are the trader's goods.

This needs a test. It goes to the _shop scene, finds the NPC, and picks the leftmost Container, which is the barrel at x=2. It walks just below that container, aims at it, and asserts the trader is Human. It then attacks twice with Mouse0, asserts the barrel is gone and the trader is HumanNoFriendly, and finishes by checking that no exception was thrown.